The top-level "Edit" menu on the main form is backed by a field called `loadDefaultToolStripMenuItem`. The name is misleading. The menu does not load defaults. It is the Edit menu, and it holds the languages submenu, a separator and the restore item. Anyone reading or extending the form code stumbles over the mismatch and may think a "load default" feature exists. I'd like the designer field, its Name and its comment label to match the visible "Edit" caption. The menu's text, size, position and children should stay exactly as they are.

In the form's designer code, the second entry of `menuStrip1` is a `ToolStripMenuItem` stored in the field `loadDefaultToolStripMenuItem`. Its Name is also set to "loadDefaultToolStripMenuItem", but its Text is "Edit". Its drop-down holds `languagesToolStripMenuItem`, `toolStripMenuItem2` and `restoreToolStripMenuItem`. So the identifier describes something the menu never does, and the only hint of its real role is the Text string. The name probably comes from an earlier idea of what the menu would hold, but all that matters is that it is wrong today.

The fix is a plain rename to `editToolStripMenuItem`. It has to be applied consistently in every place the designer touches the item: the field declaration, the construction in InitializeComponent, the AddRange list on `menuStrip1.Items`, the DropDownItems AddRange, the Name assignment, the Size and Text assignments, and the section comment above them. The Name string must match the field name, or the designer will regenerate or flag it. Size (39, 20), Text "Edit", the children and their order all stay the same, so the UI looks identical. I considered only changing the Text or adding a comment, but that leaves the misleading field for the next reader. Renaming through the designer's property grid would give the same result. Editing the generated file directly is fine as long as every occurrence is covered.

The edge case is any reference outside the designer file. Handlers in the main form file, localization code that sets menu captions per language, or a resource file keyed by the old name would all break or silently stop applying. The language switching with TR/EN items is a likely place for code that sets this menu's caption, so I still need to search the whole project for `loadDefaultToolStripMenuItem` before calling the rename done. No event handler is wired to this item in the lines I'm editing, so nothing named `loadDefaultToolStripMenuItem_Click` needs renaming from here, but that search confirms it too.

For verification, the project should compile with no remaining references to the old name. A quick check should then confirm that the menu still shows "Edit" between File and About, and that its submenu still lists languages, a separator, and restore. If language switching updates this caption, switching TR/EN should still change the Edit menu's text as before.